BoardBattleTests has its own play-until-next-turn helper. BoardRunTests needs the same kind of helper for its longer run along the shipped main map's row. That run also meets the card shop's message, roulettes, an ability square's fragment choice, the equipment shop, a full bag and the run's end result. Two diverging copies of this loop would drift apart and make both suites harder to maintain. I want one shared settling routine that both test classes use. The battle tests should keep the behaviour they rely on today, including the returned NPC reward rows.

Today BoardBattleTests.Settle loops up to 200 times. It stops when exceptions appear or when the HUD's operations canvas group is interactable, the player is off a masu event, no pop view is open and the browser's PageTop has no children. On each pass it runs 30 frames and handles whichever modal is up. It fights battles after reseeding Random with 4, says yes to yes/no dialogs and sends Return to status-change and challenge-letter modals. It clicks Next on the two message modals. On the NPC reward modal it records the button texts and picks the third button, the coins. At the end it asserts there are no exceptions and returns the rewards.

The board run test needs the same loop plus more cases. It has to close MasuModal, stop both roulette pick modals, leave the equipment shop and press the red button on AbilityMasuEventModal. It also has to throw away the first card of a full CardItemBackpackModal and count those discards. It must stop once CharacterStatusModal shows the run's end. Rather than extend a private copy, I'll move the loop into BoardRunTests as an internal static Settle that takes the exception list as a parameter. BoardBattleTests' Settle then just forwards to it with its own exceptions_. BoardRunTests already owns Yes and Top, so it is the natural home.

The widened stopping condition and the extra modal branches apply to the battle tests too. Their path probably never opens those modals, but it is worth a check, along with the CharacterStatusModal exit. The battle tests should still see the same reward rows and the same reseeding before each fight. The run test should pin the discard count, the end-result stop and the reward picks.